The integer member of the masked-validation enum is named `Int`, while the validation it triggers checks for a 32-bit integer through `IsTypeOfInt32`. The member should be named `Int32` across the project, so the name says which integer width is checked and matches the helper it maps to.

Right now the lost-focus handler for a MaskedTextBox passes `MaskedValidatingTypeEnum.Int` to `masked_lostFocus`. That method branches on the enum. `DateTime` calls `IsTypeOfDateTime`, and `Int` calls `IsTypeOfInt32`. Anything else leaves `resultVal` false, which drops into the failure branch. The behavior is correct, but `Int` does not say which width is validated, and other integer sizes could be added later. I'm renaming the member to `Int32` so it lines up with `IsTypeOfInt32` and with .NET type names. Keeping `Int` as an alias would leave two names for one thing, so a plain rename is cleaner.

The enum declaration lives in another file, and I'm changing it together with both uses here: the handler's argument and the comparison inside `masked_lostFocus`. Other callers probably use `Int` too, so I still need to search the project and update every reference. The compiler should catch any I miss. The rename leaves the enum's underlying value alone, so anything that stores it numerically is unaffected. Code that parses or serializes it by name still needs a look. A test should confirm that a non-integer value still fails validation on lost focus and that a valid Int32 string passes.